When adding a message to the POP3 message collection fails because its sequence number is already taken, the collection is left inconsistent. The new message's unique ID has already been indexed, so looking it up by that ID finds a message that is not in the list. This happens both through AddMessage and through the ordinary Add/insert path. A rejected message should leave no trace, so that lookups afterwards match what the collection really holds.

Today both AddMessage and the Add/insert path index the unique ID before they look at the sequence number. In AddMessage, a unique ID not yet in uniqueIdIndex is added in the else branch. Then a clashing sequence number throws a Pop3Exception with InvalidResponse status. In the Add/insert path, the unique ID is added right after its duplicate check, and a sequence clash then throws an ArgumentException. In both cases uniqueIdIndex keeps an entry for a message that never reached the list, and the comments say as much.

The fix is to validate everything first and index afterwards. The unique-ID duplicate check stays where it is. The sequence number is checked and indexed next, and only then is the unique ID indexed, just before list.Add or the insert. I don't want to catch the exception and undo the entry: moving the indexing is simpler and leaves nothing to roll back. In AddMessage a duplicate unique ID is sometimes tolerated and not thrown, so the later indexing must skip IDs already present. It keeps the existing entry, as the else branch did, and does not fail on a second Add. In the Add/insert path a duplicate has already thrown by then, so a plain null check is enough. I'll rewrite the comments to match.

The test should take the existing case where AddMessage(2, "b") hits a sequence clash and then assert that Find("b") returns null. It should also make Add with sequence number 1 and a fresh ID "c" throw ArgumentException, then assert that Find("c") is null. That covers the Add path too.